Several helpers in the Utility class are hard to read and easy to get wrong. The buff checks compare against bare numbers (10009, 1001021, 10006). The robot-type lookup returns bare codes, stored in a variable with a misspelled name. The resurrection-buff check is itself misspelled as CheckRebornffExist. BitFromUInt16 copies its argument into a pointless local. I want these helpers to say what they mean, using the project's existing named buff, robot-type and entity-type values, and the resurrection check to carry a correctly spelled name. Behaviour must not change, because match logic and UI depend on these results.

BitFromUInt16 copies destInt into a local called uint16 and uses it only once. The method returns 0 when startIndex + length exceeds 16. Otherwise it shifts the value left by 16 - (startIndex + length), truncates to UInt16, then shifts right by that amount plus startIndex to isolate the requested bits. The local adds nothing, so I will shift destInt directly. The UInt16 cast stays where it is, because that truncation is what drops the high bits. The result is identical for every input.

The three buff scans walk robotServerData.buffSlots and compare buff_tid against 10009, 1001021 and 10006. Those numbers mean nothing to a reader. The project already has enums that appear to cover them: ExistFlag.Exist_invincible_buff, BuffScript.OFFICIAL_BUFF_ACTIVE_SMALL and BuffType.RobotResurgenceBuff. I would rather reference those than add a parallel set of constants in Utility, because a second source of truth would drift. The catch is that each enum member must equal the literal it replaces, which is 10009, 1001021 and 10006. I need to confirm that in the enum definitions before switching, since a mismatch would quietly break the invincibility, official-buff or resurrection detection.

GetRobottypeByRobotID maps robot IDs (1–11 and 101–111) to type codes through a variable misspelled Roottype. I will rename it robotType and express the codes through RobotType:
- HERO for 2
- ENGINEER for 3
- INFANTRY for 1
- AERIAL for 5
- Robot_SENTRY for 4
- DART for 6
- Robot_OUTPOST for 8

The base code, 0x80, goes through ENTITYTYPE.Base, since it is an entity type rather than a robot type. All of these values also need checking against their enums. The arm for IDs 9 and 109 returns 7. I am not sure which RobotType member, if any, corresponds to it, so I will leave the literal rather than guess. The default arm still returns 0, and the return type stays int.

CheckRebornffExist becomes CheckRebornBuffExist. Because this is a public static method, every caller has to be updated, and I still need to search the project for them. If there are callers elsewhere, renaming only here will break the build.

A test should pin down the following:
- BitFromUInt16 returns the same values as before across a range of startIndex and length pairs, including startIndex + length equal to 16 and just above it.
- Each buff check returns true when a slot holds the corresponding tid and false otherwise.
- The robot-type lookup yields the same integer for every ID in both ranges, including 9/109, 10/110 and an unknown ID that falls through to 0.